Several local variable names in the Revit toolbar handlers don't describe what they hold. Some look like leftovers copied from other features, some are misspelled, and some are in another language. In this handler, the project browser pane is called `revitExportWindow`, and the schedules collected from the source document are called `reviewSchedules`. Readers get misled about what the code touches. I want these names, and the comment that refers to them, to match the objects they hold, with no change in behaviour.

In two places the handler asks `_revitFactory.NewDockablePane(BuiltInDockablePanes.ProjectBrowser)` for a pane and calls `Show()` on it, followed by `Utilities.Shim.SelectProjectBrowser`. Both times the variable is named `revitExportWindow`, though nothing about it is an export window. It is the project browser. Likewise, the collector built with `NewFilteredElementCollector(sourceDoc).OfClass(Utilities.TypeProvider.ViewSchedule)` is called `reviewSchedules`. It is simply the set of schedules in the source document, which we search for `originalElementName`. The names probably came along when code was copied between features. They suggest a review or export step that doesn't exist here.

I'm renaming the pane to `projectBrowser` and the collector to `sourceSchedules`. I'm also updating the "copy the reviewSchedules" comment so it still matches. I'm choosing plain local renames over pulling the repeated show-project-browser pair into a helper. A rename stays purely cosmetic and easy to review. Extracting a helper would be a separate decision.

Sibling handlers and an exporter have the same kind of problem and get the same treatment. They include `colllector`, `materials` for fill patterns, `tempHandlingVoidedWithines` for a failures processor, and `anidadas`/`groupTypeNames` for group types. Every variable is local to its lambda or block, so no shadowing or outside references can break. Behaviour, the collector filters, and the work-queue ordering stay exactly as they are. No new test is needed beyond the existing suites still compiling and passing. If anything, a test would confirm that the schedule lookup by name in the source document still returns the same element.